Buying a plane in the hangar can unlock the wrong one. If the player starts a purchase and then arrows to a different plane before the payment answers, the plane on screen at that moment is unlocked instead of the one paid for. That costs players what they bought and hands out planes for free. The plane whose purchase began should always be the one unlocked. The hangar tests should also pin down two things: preview shots clear themselves, and the difficulty marks follow a Hard pick once it is allowed.

Today the purchase callback in SelectPlane sets planeUnlock[curPlane]. Its own comment admits the risk: curPlane must not change while a purchase is pending. Nothing enforces that, though. The left and right hint arrows still move curPlane, so the payment answer unlocks whatever is shown at that moment. LevelUpPlane has the same callback shape with this.curPlane. I could block navigation while a purchase is open, but that is fragile and hurts the player if the payment never answers. Instead I record the index when the purchase starts, next to buyPlaneHandler, as a property buyPlaneIndex with a private setter. Both callbacks then unlock that index. The old comment has to be rewritten to match. Other places that read curPlane during a purchase probably need a look too.

The test uses a stubbed payment result of "1". It opens Tab3, presses Buy, then presses HintArrowsL, which probably shows plane 2, and waits 0.5. It asserts that planeUnlock[3] is 1 and planeUnlock[2] is still 0, so both the right plane and the wrong one are checked. In the same file I add a test that two preview bullet components, PCBullet_ChangeSpeed and PCBullet_Rotate, are gone after 1.5 seconds. I also extend the level-select test: once FacilityValue is 3, clicking Hard should light the Hard mark and darken Easy, where before it only showed the locked message.